When "reset session" is checked, the form link gets "R=1" appended directly. If the link text does not already end in a separator, the parameter runs into the previous value and the reset is ignored. The link should gain a separator only when one is needed, so the reset always takes effect.

Right now, when chkResetSession is checked, both branches simply concatenate "R=1" onto txtFormTypeCust.Text. The comment says this relies on the builders above leaving the link ending in "&" or "%26". That holds for links they generate, but the text box can probably be edited or hold a link that ends differently. In that case "R=1" fuses with the last parameter's value. For MainList.aspx the link carries its inner query encoded, so the separator there is "%26". For other forms it is a plain "&".

I'll keep the two branches and make each check the current ending before appending. The MainList branch adds "%26" unless the text already ends in "%26". The other branch adds "&" unless the text ends in "&" or "?". I don't want to always prepend a separator, because that would double it for the links the builders already end with a separator. One edge case is left open. A MainList link with no "?" at all, or an encoded link that ends in "%3F", would still get "%26". The builders probably never produce that, but it still needs a look. Tests should cover links with and without a trailing separator in both branches, and a plain link ending in "?".